The planning whole-number data cell still refers to the boxed Integer and Long types under the old `pritatix` namespace. The rest of the code base now uses `java.lang`. Point this class at `java.lang` so it keeps compiling and resolves the same boxed types as its neighbours.

Right now `getInt()` on this abstract whole-number cell checks whether `value` is a `pritatix.lang.Integer`. If it is, it returns `intValue()` widened to long. Otherwise it casts to `pritatix.lang.Long` and returns `longValue()`. The `using pritatix;` import is not needed to support those fully qualified names. The boxed types now live in `java.lang`, with a new `Integer` class there whose `intValue()` and `longValue()` match, and `EcsObjectConversion` is moving the same way. Leaving this file alone would make it either fail to compile or check against a different type than the one callers actually box.

The fix is a straight rename of the import and the three qualified references. I'm not changing the logic. Any value that is not an Integer still falls through to the Long cast, so a null or some other type still throws there, the same as today. The other files still referencing `pritatix` need a look. A test should put a `java.lang.Integer` and a `java.lang.Long` into a cell and check that `getInt()` returns the matching long in both cases.